The map scale on the view and the map control is now a scale value instead of a plain double, and the print preview controls no longer build against it. They should compile again, still start at the view's scale, offer the standard scales, and keep PrintScale as a number.

Right now the constructor copies view.MapScale straight into PrintScale, and the scale-selection handler assigns the selected scale to PrintScale and to myMapControl.MapScale. PrintScale is a double, while MapScale is probably now the Scale type from TalsaTor.Geographic, so both assignments to PrintScale need an explicit conversion to double. I don't want to change PrintScale's type, because other code probably reads it as a number. The sibling print control needs the same two conversions. The assignment to myMapControl.MapScale stays as it is, since it already takes the scale value. The bare Scale in Scale.StandardScales is now unclear inside this control class, so I qualify it as Geographic.Scale.

The zero guard (selected == 0 returns early) stays. Its comparison still needs to compile against the scale value, so I want to check it. Tests should pin down three things: PrintScale equals the view's scale when the control opens, the combo box lists the standard scales, and picking a non-zero scale updates both PrintScale and the map control while zero leaves PrintScale unchanged.